When a NotifySyncStatus or GetSyncStatus call to the remote manager fails or is cancelled, the completion handler crashes while reading the result. So the documented behaviour never happens: the failure is not logged and not raised as a data access exception. Failed or cancelled calls should be handled through that error path instead of blowing up first.

In both RemoteManagerClient completion handlers, NotifySyncStatus and GetSyncStatus, the code converts e.Result into a SyncStatus with ConversionHelper.Convert before it checks e.Error or e.Cancelled. For WCF-style generated completed event args, reading Result when the call failed or was cancelled usually throws a TargetInvocationException wrapping the original error. The handler then dies before it reaches the branch that is supposed to log the failure and raise a data access exception, as the comment in the notify handler describes. The fix is to guard the conversion with the same condition the handler already uses, (e.Error == null && !e.Cancelled), and fall back to default(SyncStatus) otherwise.

I could move the conversion inside the success branch, but guarding it in place keeps each handler's shape unchanged and keeps syncStatus defined for any code below that refers to it. The default value is never handed to the callback, which runs only on success, so it never reaches a caller. Other completed handlers in this file probably read e.Result the same way and still need a look. Tests should simulate an error and a cancellation for both operations and check three things: Result is not touched, the callback is not invoked, and the error is logged and raised rather than surfacing as an invocation exception.